Result validity in the burden calculation for manual current input uses names that do not match the rest of the test screens. The voltage, ratio and polarity screens all use one naming for valid versus not-valid results. This screen should flag burden and power factor with those same meanings. Then reports and any code reading these flags treat every screen the same way.

At present the burden block sets two validity flags. When MeasIManualInput is true, ResultValidity.Burden and ResultValidity.PowerFactor are set to STSPrint.structures.VALIDITY_.NOT_PRESENT and ResPowerFactor is forced to 0.0. Otherwise both flags are set to OK, and the power factor is the cosine of MeasISecondaryAngle converted from degrees. The other screens are moving from their own spellings (MANUAL_TEST/MEASURED, NOT_VALID/VALID, Invalid/Valid, NOT_DEFINED, VALIDITY_NULL) to NOT_VALID_ and VALID_. This one is the odd member left.

I only map NOT_PRESENT to NOT_VALID_ and OK to VALID_. The branch condition, the zeroed power factor and the cosine stay as they are, and so does the comment, apart from the flag name. I keep the STSPrint.structures qualification as it is. I still need to check that VALIDITY_ in that namespace defines NOT_VALID_ and VALID_, and that nothing else in the project still uses NOT_PRESENT or OK. A test should pin down two cases. Manual input gives NOT_VALID_ on both flags with power factor 0. A measured 60° angle gives VALID_ on both flags and power factor 0.5.